Installing the LcdWriter status-sink assembly should also install the LcdWriter Windows service that sits beside it, and uninstalling it should remove that service. Today neither happens: the installer's step for running the service install is empty, and its logging helper throws every message away. When something goes wrong there is no record of what was run or what it reported. Messages logged just before installutil exits can also be lost. The service should be installed or removed along with the assembly, with the full output kept in the log file.

The installer class already has its hooks. The commit and uninstall paths catch exceptions and pass them to FileLogger.Log at Error level, and they call a private InstallUtil(bool install) that is meant to set up or tear down the service. But InstallUtil has an empty body and WriteLine does nothing, so the service is never registered and no progress is recorded. I want InstallUtil to run the framework's own InstallUtil.exe from RuntimeEnvironment.GetRuntimeDirectory(). It should point at LcdWriterService.exe in the directory of the assembly holding SessionAggregator, and pass "/u " first when uninstalling. The service path goes in quotes so that install folders with spaces still work.

I'll run it through the existing AsyncProcess. Each ProgressChanged status goes to WriteLine. On completion I log the error if there is one, then split the result on CR and LF, drop empty entries, and log each line. Convert.ToString turns a null result into an empty string, so that case needs no special handling. WriteLine will log through FileLogger at Important level under lockObj, because the progress and completion callbacks may come from other threads. I also log the command and whether it is an install or an uninstall. That call passes format arguments, so I need to check that a formatting WriteLine overload exists and add one if it doesn't.

installutil ends the process right after these hooks return, so buffered log lines could be lost. I'll call FileLogger.Flush() at the end of the committed handler and before base.Uninstall. The new service tests exercise the sink against a running service, but that probably doesn't cover this installer path. Checking that the log file holds InstallUtil's output after an install and an uninstall would be the useful manual check.